This file, which builds switching-element tables and terminal-assignment graphics, refers to several core types by unclear names. The component list type, the language column type, the connector medium enum, the text alignment enums and the circuit file reader/writer all have names that say nothing about what they do. Other parts of the project use the same types, so the same problem shows up there too. Reading and reviewing the table-generation code is hard. I want these types to have descriptive names everywhere they are used. Table generation, file parsing and all other behaviour must stay exactly as it is now.

The two generators in this file are `_f2232_` and `_f2224_`. Each one walks a list of components and collects the switching-element tables or terminal diagrams into a new list. Along the way they build text boxes and write XML style attributes. Each then calls the circuit file reader to parse the generated XML back into a circuit. Several types run through this code, and their names say nothing about their purpose:

- `_cee_<FTComponent>` is the generic list of components.
- `SharedResources._c11f_` is the language selection that gets passed down.
- `FTObject._c297_` is the enum that the connector medium check compares against.
- `ComponentGraphics._f2721_` and `ComponentGraphics._f2722_` are the horizontal and vertical alignment passed to `FTTextBox`.
- `_c1eb_` is both the static helper behind `_f3746_`, which formats the font style, and the instance reader that uses `_f3709_`, `_f3726_` and `_f3830_`.

None of this is buggy. The problem is only that the code is hard to follow.

I want to give these types real names where they are declared: `ComponentList`, `LanguageColumn`, `MediumType`, `HorizontalAlign`, `VerticalAlign` and `FTFileIO`. One alternative is a using-alias in each file. An alias would only help the file that declares it, and the declarations would stay opaque. These types are shared by the parser, the connector logic and the designation helpers, so renaming the declarations is the only way to fix every caller in the same way.

I am keeping this pass to type names, apart from `_f2126_` becoming `GetDesignationFormat`. Members such as `_f2232_`, `_f3746_`, `_fade_` and `_f2a1d_` keep their current names. Renaming them in the same pass would make the change much larger and harder to review.

Some edge cases need care:
- The nested enums must keep their nesting. `HorizontalAlign` and `VerticalAlign` stay under `FTComponent.ComponentGraphics`. `MediumType` stays under `FTObject`, because other code reaches it as `FTComponent.MediumType`, through the derived class.
- `ComponentList` must keep every constructor overload. This file calls a parameterless form and a form taking an int and `comps._f1dc5_`.
- The enum members, such as `_e1d4_`, `Center` and `Top`, keep their names and values. That way the comparison in the connector medium check and the layout of the text box do not change.
- If any of these type names are written into project files or resolved by reflection, a rename could break loading. That still needs a look before I call the change purely cosmetic.

Beyond this file, every reference across the project has to move at the same time. That includes:
- the foreign-circuit parser, which is also being renamed, along with `_c166_` becoming `ComponentLibrary` and `_c12c_` becoming `GraphicsLayer`;
- the connector code that compares against `MediumType.Grafcet`;
- the designation routines that return `ComponentList`.

Any file I miss will simply fail to compile. The compiler will find the gaps, which is reassuring for a change this broad.

For testing, a clean build is the first check. Behaviourally, I would generate switching-element tables and terminal diagrams for a sample circuit before and after the rename. The written XML style attributes should match exactly, especially the output of `FTFileIO._f3746_`. The circuits parsed back from that XML should also match. Loading an existing project file would confirm that persistence does not depend on the old type names.